Dialogs opened with ShowDialog, such as the wash-program dialog, are never disposed after they close. Each open leaves window handles and resources behind, so using the configuration screens for a long session slowly leaks. Each modal dialog should be released once the caller is done with it.

In this file the wash-program dialog, wsProgram, is shown modally in two places. In both, once the result has been handled and FrmWashprglocCenter has been read through Navigation.FormCenterLocation1(wsProgram), the reference simply goes out of scope. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handles and child controls stay alive until the finalizer runs. That is the leak. I release wsProgram right after the centre location is read, because that call still needs the form's bounds. In the second place this covers every result path, including a cancel or Ignore.

I dispose explicitly rather than wrapping in a using block. That keeps the existing control flow and the position-saving step as they are. The same fix goes into the other dialogs that are shown modally and into the brushes created in OnPaint. A test should open and close the wash-program dialog many times and check that the user-object or handle count stays flat. It should also check that the next dialog still opens centred where the last one was.